In the collective-change dialog for links, choosing "×10" for a damping property (normal, bend or torsion damping) and pressing OK should not apply the change. The dialog should tell the user, with one message box, that this multiplier is refused for damping, and it should stay open so they can pick another option.

The collective-change dialog for links lets the user pick a property in cbo_What, pick a scope such as radioBtn_All, and pick a multiplier through radio buttons like radioBtn_mult10 before pressing OK. In the test I am writing, combo indices 6, 7 and 8 are the normal, bend and torsion damping entries. The wanted behaviour is that, for those three entries, multiplying by ten is refused. btn_OK_Click should check this before it does any work. On refusal it should show one message box and return early, so the dialog does not close and nothing gets applied. I still need to read the OK handler to find the right place for this check, and to see how the other multiplier buttons are handled.

The test builds a single normal link between two spheres with a first parameter of 2.0, which gives the dialog something to act on. It then loops over the three damping indices. For each one it opens a fresh dialog, selects the damping entry, sets "all" as the scope, clicks ×10 and then OK. It asserts that exactly one message box appears and that the dialog is still visible. Counting the boxes pins down a single warning rather than none or a cascade. Checking visibility pins down that the dialog stays open after the refusal.